The synchronization state type carries two vocabularies at once. There are aliases that share a value (Idle and Metadata both equal Completed) and older names (Full, InitializingPush, InitializingPull, DemandForInitialDownload and others) next to the Pull/Push Global/Specific names. This makes it unclear which value a saved profile really holds and how a resumed run should behave. We want one set of operation names used everywhere, with the view model tests describing resume behaviour in those terms.

The settings view model tests build a UserProfile with SynchronizationCurrentOperation set to Idle, InitializingPush or Full. They then check which branches Synchronize schedules. Idle is only an alias of Completed, so its case already covers Completed. In the view model switch, Idle and Full both push every channel and pull the current tenant. InitializingPush resumes only the tenant push, and InitializingPull only the tenant pull. The enum is being cut down to the Pull/Push Global/Specific members plus Completed. The view model switch now keys on Completed, PushSpecific, PullSpecific and PullGlobal, so these tests stop compiling until they use the same names. I am mapping each test to the member that takes its old branch: Completed for the idle case, PushSpecific for the interrupted push, and PullGlobal for the former Full. "Full run" no longer names anything, so I am renaming that test to talk about a first sync, which is probably what PullGlobal stands for here. I am not adding an alias to keep the old names, because the shared-value aliases are the confusion we are removing.

The tests should still pin down three things. With Completed and no saved options, the user's tenant is synchronized from the last change. With PushSpecific, only the push resumes. With PullGlobal, the run starts over without a resume point. The mobile views, where SynchronizationCurrentOperation.Idle also becomes Completed, move in step. Profiles already stored with a numeric value of a removed member still need a look, since they may now fall through to the default branch.